String checks are lopsided. There is a fluent "is not null or empty" check on text, but no fluent counterpart for "null or empty", "null or white space" or just "empty". The ported renderable code expects these fluent calls on strings. Without them it either fails to build or quietly falls back to the new sequence helpers. Those helpers treat a string as a sequence of characters, and the "empty" one throws on null.

Today the string extensions class has `IsNotNullOrEmpty` and whatever sits above it, but nothing for the positive checks. The sequence helpers in the same namespace are gaining `IsEmpty<T>` and `IsNullOrEmpty<T>` on `IEnumerable<T>`. A string is an `IEnumerable<char>`, so a call like `name.IsEmpty()` would bind to the generic one. That version calls `Any()` directly and throws on a null string. It is also slower than a length check.

I'll add `IsNullOrEmpty`, `IsNullOrWhiteSpace` and `IsEmpty` as thin wrappers over the `string` statics. Overload resolution prefers the non-generic `string` receiver, so string calls stop reaching the enumerable versions. I deliberately make `IsEmpty` treat null as empty, so it matches `IsNullOrEmpty` rather than throwing. Tests should pin down three things. Null, "" and whitespace-only input give the expected results for each method. `IsEmpty` returns true for null and does not throw. A string receiver resolves to these overloads and not to the generic sequence ones.